Showing a Rare or Legend item in the attribute view, and in several package, shop, activity and dialog views, can throw a null reference when the item slot has no glow-effect component. The frame sprite should still be applied and the item should still display. The glow effect should simply be skipped.

In the quality switch, the Rare and Legend branches set the frame sprite through ItemIcon's Image. Each branch then calls uiuvItem.SetConfig with the zsfix or csfix texture. If uiuvItem is null, for instance on a prefab variant without the UV effect attached, that call throws. Whatever runs after the switch in the refresh then never executes. The same unguarded SetConfig pattern appears on UVItem, effectItem, Effect, effect and itemEffect in the other views, so I'm applying the same treatment to each of them.

I'll guard only the SetConfig call with a null check. The sprite assignment stays exactly as it is, so the frame colour still shows without the animation. I considered requiring the component, or adding it at runtime. Both would force the effect onto every slot, which may be wrong where it was left off deliberately. A test should pin down that a Rare or Legend item in a slot without the effect neither throws nor loses its frame sprite, and that slots with the effect still get configured.